The Anno and Mese validation in the Scadenziari code builds its error messages with a MessageItem constructor call that no longer fits the message API. The project must compile again, and each error must still name its property so the user sees it on the right field.

The check adds an error when Anno is 0 and another when Mese is 0. It creates MessageItem with named arguments, messageType and PropertyName. Other files are moving to the same message API: TextItem gives way to MessageItem, and calls like the Contabilita one pass text, -1, then a MessageType. So the named-argument overload this file uses probably no longer exists, or its parameter names have changed. I will switch to the positional form: text, -1, nameof(Anno) or nameof(Mese), then MessageType.Error. That keeps the property name, so the message stays tied to its field. I still need to check that an overload with the property name third really exists and that -1 means what it does in the other calls.

The checks themselves stay the same. A Mese of 13 or a negative Anno still passes, as the comment says. A test should assert that Anno 0 and Mese 0 each give one Error whose property name matches.